Login and token-refresh paths currently trust whatever user profile is in the cache. When that profile is missing or the account is inactive, they go on to set up a current user anyway. A refresh should fail in that case, and an interactive login should be rejected with an invalid-credentials message. Separately, fetching the system configuration crashes when the API call fails. It also leaves DeleteAfterXday at its default instead of storing the server's value.

Both the refresh path and the login path pull the UserProfile from MemoryCacheProvider under "User" and pass it straight to MakeCurrentUser. Nothing checks for null or for IsActive. A missing profile probably breaks inside MakeCurrentUser, and a deactivated account gets a working session. I'll guard both call sites before MakeCurrentUser runs. In the refresh method, which returns a bool, the guard returns false. In the login method, which returns an error string, it also resets IsMicrosoftLogin to false so no stale Microsoft-login state lingers, and it returns "Invalid login credentials". I'm putting the checks at the call sites rather than inside MakeCurrentUser because the two callers report failure differently, one with a bool and one with a string. I'm not touching the existing behaviour where folder-creation errors from MakeCurrentUser are ignored on refresh.

The configuration loader dereferences result.Data with no check. I'll return early when result is null, StatusCode is not 200, or Data is null. That leaves any previously cached Configuration in place rather than overwriting it. I'll also copy DeleteAfterXday, so this method matches UpdateSystemConfiguration, and update the comment to say so. Tests should cover four cases. A null cached user and an inactive one should each make refresh return false and login return the credential message with IsMicrosoftLogin cleared. A failed configuration call should leave the cache untouched. A successful call should cache DeleteAfterXday.